The tests only check one side of values that one window writes and another reads: registry names, the delete log, the console's refresh. The RBSettings test, for example, seeds the module dock state by hand under a fixed key. It never proves that frm_Module writes under that key. A mismatch between writer and reader would go unnoticed. I want tests that drive the real windows the way a user would. They should start the program, change a setting, close it and start again, then check that the value survives the round trip.

Today the helper that starts mdi_Main lives as a private static Starten(Datenbanken) in ProgrammstartTests. It writes PlaceOfDBTool into the registry, creates the form and shows it. Another private helper in the same class reads status label text through reflection. The user setup is an inline INSERT into the Users table. The new round-trip tests need all of this across several test classes: RegistryNamenTests, the reworked RBSettingsTests, and probably more. They also need to call private handlers like bnt_Uebernehmen_Click or _AutoComplete, read private fields like cCB_DockPanelStart or _frmModule, and find the visible form of a given type.

I'll move Starten and a Benutzer(schluessel) helper onto the Datenbanken fixture, since both depend on its folder. I'll put the reflection pieces into a small static Ui class: Rufe, Feld<T> and Fenster<T>. Copying the reflection into each test class is the alternative the current code hints at, but it spreads BindingFlags boilerplate everywhere. Fenster<T> takes the last visible open form of that type, because earlier test instances may linger hidden.

Deletion paths show confirmation message boxes, and those block a test. So I'll add MitAntwort, which runs the action while a 200 ms WinForms Timer sets DialogResult on any open form whose type name is MessageBoxForm. Whether message boxes really appear in Application.OpenForms under that type name in our runtime still needs a check. The timer is disposed after the action returns. ProgrammstartTests then switches to db.Starten(), db.Benutzer(2) and Ui.Feld, and drops its now-unused usings. Its behaviour should stay as it is. The new tests should pin down that the written value is the one read back after a restart, and that the delete actually removes the registry key that the autocomplete created.